Several helpers in this utility file misbehave. When the Mod11 remainder is 10, AddCheckDigit appends two characters instead of one. SessionEncryption uses a fixed key and IV written into the source, so every message is enciphered the same way; deployments need to set their own key through the SessionEncryptionKey app setting. Bitmaps and images built from byte arrays or Base64 lose their backing stream while still in use. Writing a byte array over a longer file leaves old bytes at the end. Loading images from disk or a URL holds files and streams open. All of these should behave correctly.

The smallest fix is in Mod11.AddCheckDigit. It sums weighted digits and takes the result modulo 11, then appends vResult.ToString(). When the remainder is 10, that appends "10", so the output has one character more than expected. GetCheckDigit already maps 10 to 0, so I will do the same here. The two methods will then agree, and a test can pin an input whose remainder is 10 to a single trailing 0.

SessionEncryption holds a 16-character key string and a 16-character IV string as literals. Both are turned into bytes with UTF8 on every call, so every plaintext is enciphered under the same key and IV. I want the key to come from the SessionEncryptionKey app setting, read once through ConfigurationManager into a static byte array. When the setting is missing, I will fall back to Aes.Create().Key, a random key that lasts only for the process. I prefer that to keeping a hardcoded default. The cost is that ciphertext will not decrypt after a restart unless the setting is present. The setting has to be 16, 24 or 32 bytes in UTF8, and any other length will make the Aes key assignment throw. That should be documented rather than padded silently.

For the IV, I will let Aes.Create() generate a fresh one on each Encrypt and write it to the MemoryStream ahead of the cipher bytes. Decrypt then reads the Base64 once, takes the first IV-length bytes as the IV, and decrypts the rest through a MemoryStream over the offset range. Take needs System.Linq; I will check that it is already imported. This changes the wire format, so anything stored under the old fixed key and IV will no longer decrypt. Where session values are persisted still needs a look. A test can use the existing app-domain probe, now with an Encrypt entry point, to run with a configured key and check that Decrypt round-trips it. Encrypting the same text twice should also give different output.

The image helpers have a shared problem. GDI+ requires the source stream to stay open for the whole life of a Bitmap or Image built from it. The blob-to-bitmap helper disposes its MemoryStream right after constructing the Bitmap, and the Base64 helper closes its stream inside a using block before returning the image. In both I will leave the stream undisposed and let it live with the image, with a comment saying why. Copying into a new Bitmap would also work, but it doubles the memory and can change the pixel format. The Base64 helper's ms.Write, which writes the same bytes back over the stream, stays as it is.

The opposite problem shows up when reading images from paths. Image.FromFile keeps the file locked until the image is disposed, and the two path-based helpers never dispose it. I will wrap each in a using block around the PNG save. SaveImage never disposes either the stream from client.OpenRead or the Bitmap, so both move into using statements next to the WebClient. The existing null check on the bitmap becomes redundant, but it does no harm.

ByteArrayToFileWithBinaryWriter opens the file with File.OpenWrite, which does not truncate. Writing fewer bytes than the file already holds leaves the old tail behind. File.Create truncates, so the file ends up exactly equal to the data. A test can write a long array, then a short one, and assert the file length and contents.